The tests each hook and unhook the game's log by hand, and a handler can leak into later tests when an assertion fails first. The level-loading test also accepts a logged error in place of the level actually opening. I want log capture shared by every test, and a test that proves the level really loads.

Several tests build their own list or string and add a lambda to Application.logMessageReceived. They remove it only after the steps they care about. If a tap or an assertion throws before that removal, the handler stays attached across tests. The level test in this file goes further. It catches only error messages, and if Engine.Composers has no "Ep001Level001" it settles for an error that names the scene. So it passes even when nothing loads.

I'll have the shared GameTest base attach one handler in its constructor and detach it in Dispose. It will collect every message, of any type, into a list the tests can read. Each test then drops its own hook and reads that list. The level test needs no log at all. After the final Run(1.5f) it should assert plainly that Engine.ActiveScene is "Ep001Level001". I still need to confirm that the scene's composer is registered in the test engine, or the stricter check will fail. Since the list now holds everything logged, the cross-promotion test that reads the last entry must make sure nothing else is logged after the tap.